The documentation for `LoadResource` leaves it unclear how the path should be written: relative to Resources, with the file's extension included. A concrete example would settle it. The flag that suppresses the missing-resource log should be named `quiet` rather than `silent`, and its description should use the same word.

`LoadResource<T>` removes the extension with `System.IO.Path.ChangeExtension(path, null)` and passes the rest to `Resources.Load<T>`. If nothing is found and the flag is off, it logs "No resource " plus the original path, and it returns the asset or null. The current comment says "written with its file's extension". That is accurate, but it is easy to misread as the extension being optional, or as the path being absolute. Giving an example such as "Data/Sprites/White.png" shows both points: the path starts under Resources and keeps the extension. The behaviour stays exactly the same. Only the comment and the parameter name change.

Renaming `silent` to `quiet` does not affect positional callers, because it is still the second parameter, a `bool` with default `false`. Any call that passes `silent:` as a named argument would stop compiling, so I still need to search for one. No test logic changes. The existing check still applies: a missing path logs only when `quiet` is false, and the function returns null either way.